ObjectInHands exposes InteractionDescription, CanInteract and MoveToPlayer as non-virtual members. A subclass that needs its own description text, interactability rule, or hand-off behaviour has to hide these members. Callers that hold an ObjectInHands reference then still run the base versions. These three should be overridable so specialised held objects behave correctly wherever they are used through the base type.

Right now InteractionDescription and CanInteract are plain public properties, and MoveToPlayer(IObjectInHandsContainer) is a plain public method. Each one forwards to the native side. The doc comments already say the values come from "the virtual getter" and can differ from the _canInteract field when a subclass overrides them. So the wrapper's signatures don't match what the comments promise. A derived class can only shadow these members with `new`. Calls made through an ObjectInHands reference then bind to the base member. That is exactly the case the comments describe. I want the managed surface to allow real overriding.

The smallest fix is to mark these three members virtual and leave their bodies alone. The attributes stay as they are, including CallerCount and CachedScanResults. A new separate hook would duplicate the entry points and leave existing callers on the old path. Making the members virtual adds nothing to the API. I should probably check for existing subclasses that declare these members with `new`. Those should become `override`, or they will keep the old binding. A test should subclass ObjectInHands and override CanInteract to return a value different from _canInteract. It should then confirm that a call through a base-typed reference returns the overridden value. A similar test for InteractionDescription and MoveToPlayer would confirm dispatch for those two as well.